The scalar lookup in GetObject(filedName, condition, orderField), and the similar method just above it, pass a null parameter list to Database.SqlExecuter.ExecuteScalar through an explicit SqlParameter[] cast. That ties both calls to one parameter type. I want both calls to pass null with no typed cast, and the lookups to behave exactly as before.

Both methods build a SELECT in a StringBuilder and add the condition, plus the order field in the three-argument GetObject. They have no parameters to bind, so each calls ExecuteScalar with CnString, the SQL text and null cast to SqlParameter[]. The cast only exists to choose an overload. It fixes the call to the SqlParameter[] form even though nothing is bound. If the executor's third parameter is, or becomes, a more general parameter collection, the cast gets in the way.

I'll drop the cast and pass plain null. The compiler will then pick the overload from the method's own signature. The risk is ambiguity: if ExecuteScalar has several overloads whose third argument is a reference type and none of those types is more specific than the others, a bare null will not compile. So before changing this I need to check the executor's overloads. I also need to check other call sites in this class that may use the same cast. At runtime nothing changes, because a null parameter list is still null. A test should confirm that both lookups, with and without a condition or order field, return the same scalar they return now.